Two hero loops in this business logic use `foreach (var _heroEntity ...)` and then immediately copy it into a local `heroEntity`. The extra alias adds noise and makes it look as if the copy matters. Clean these loops up without changing any behavior.

Both loops over `allHeroEntitys` declare an iteration variable `_heroEntity` and then assign it to `var heroEntity` as the first statement. Nothing else happens in between. Nothing in the loop bodies visible here reassigns `heroEntity` or captures it in a way that needs a separate local. The first loop buckets hero ids into `dicStepHeros` by `entityData.step`. The second checks `IsSupport()`/`IsSummon()` and walks `GetSkills()`. The copy probably exists out of habit, perhaps from an older concern about closures capturing the loop variable. C# 5 and later give each foreach iteration a fresh variable, so the copy is redundant.

My fix is to name the iteration variable `heroEntity` directly and drop the alias line, so the bodies stay untouched. I still need to check the rest of each body for assignments to `heroEntity`, because a foreach iteration variable is read-only and assigning to it would stop compiling. If the compiler accepts it, the refactor is behavior-preserving. No new test is needed beyond the existing coverage of hero bucketing and skill collection. The out-of-range step indexing noted in the comment is a separate issue that this cleanup leaves as it is.